The ground-scrolling update in groundController is hard to read because its locals have meaningless numbered names: n through n11 and v1 through v12. Anyone tracing how the ripple, dark-ground and light-ground tiles wrap and scroll has to work out what each one holds. I want the locals renamed so their names say what they are, such as the new Y value and the tile position being written. Behaviour must not change at all: the same thresholds, offsets, scroll rates and order of assignments. This goes with the same kind of naming cleanup in the other rock, effect and sprite scripts.

Right now the update method reads Time.deltaTime into elapsedTime and then does two jobs. First, for each of three tile pairs, it checks whether one tile has scrolled past a limit and, if so, moves that tile next to its partner. Ripple tiles wrap when localPosition.y drops below -10 and are placed 5 above the other tile. Dark ground tiles wrap when y rises above 0 and are placed 5 below. Light ground tiles use the same rule as ripple. Second, it moves all six tiles. Ripple tiles move down at 0.4, dark tiles up at 0.06 and light tiles down at 0.25, each multiplied by elapsedTime and speedMultiplier. Each position write follows the usual Unity pattern: compute a float, copy localPosition into a Vector3, set y, assign it back. Vector3 is a struct, so the copy-and-assign is needed.

Nothing is broken here. The only problem is that every one of those steps uses a new numbered name, n through n11 and v1 through v12. The numbers carry no meaning, and they make the six nearly identical blocks look different when they are not.

In the wrap branches, each block sits in its own if or else scope, so I can reuse the same two names, newY and tilePosition, in all six branches without a clash. That shows the branches are the same operation on different tiles. The per-frame scroll section is different: all six statements sit in the same method scope. There I need distinct names, so I'll use ripple0Y with ripple0Position, dark0Y, light1Y and so on, tying each pair to its tile.

I considered folding the repeated pattern into a helper that takes a Transform and a new Y, or looping over the arrays. That would be a behavioural refactor with its own risks. The other scripts in this cleanup are getting the same rename-only treatment: num becomes sizeClass, tmp locals are inlined, and redundant casts are dropped. I'll keep this file to renames too, so it stays obviously equivalent and easy to review.

Edge cases come down to making sure nothing else moves. Every comparison (< -10, > 0, < -10), every offset (+5, -5, +5), every rate and every array index must stay exactly as they are. The order of reads and writes matters as well. The scroll step reads localPosition after the wrap step may have changed it, and each tile's own delta is applied to its freshly read position. I'll keep that sequence unchanged. I also need to check that the names reused across sibling else scopes don't shadow anything in the enclosing scope. C# rejects a local whose name clashes with one in an enclosing scope, so newY and tilePosition must not also be declared at method level. They aren't, because the method-level names are all prefixed per tile. Main() and the rest of the class need no changes.

A test should pin down the behaviour so it stays identical. With tiles placed just past each threshold, one update should move the crossing tile to its partner's y plus or minus 5, then apply the scroll delta. With tiles inside the limits, each y should change by exactly rate times deltaTime times speedMultiplier, with the correct sign per layer. Running that against the code before and after the rename should give matching positions.